The Hyper-V host manager's names do not match what they hold, which makes the class hard to read and easy to misuse. The field and the internal property called `VMGUID` hold the whole `Msvm_ComputerSystem` WMI object, not a GUID. The lookup method takes a parameter called `hostName` that is really the VM's display name. Other names are unclear too, such as a PascalCase field, `DNpath` and `jobStateEx`. Please give these names that say what they are. Callers that read the cached VM object, such as the RDP connection setup, must keep working. No behaviour should change.

The host manager caches the Hyper-V VM as a ManagementObject in a field called vmGUID, and it exposes that object through an internal property, VMGUID. The object is the Msvm_ComputerSystem instance itself. The code calls GetMethodParameters and InvokeMethod("RequestStateChange") on it, GetRelated, and reads Path.Path from it. The RDP setup reads its "Name" property to set the PCB token. So the name points readers toward a string ID that does not exist. GetVMGUID makes this worse: it takes a parameter called hostName but matches it against ElementName, which is the VM name. The class also has a field HyperV, cased like a type, that holds the DesktopType. A shutdown-component enumerator is called manager, a collection of VMs is DNpath, and the job state is jobStateEx for no clear reason.

I am going to rename these and not restructure anything. The field becomes virtualMachine, the property becomes VirtualMachine, and the lookup becomes GetVirtualMachine(string vmName). The constructor parameter and field become hyperV. The local names become enumerator, virtualMachines and jobState. I thought about reworking GetVMGUID so it returns the found object and does not write the field as a side effect. Today it assigns inside the foreach and then returns the field, and the callers assign the result back to that same field. That would be a behaviour change mixed into a naming change, so I will leave that shape alone and only rename.

Some of the new names now shadow others. In GetVirtualMachine the parameter vmName hides the field vmName, but every caller passes that field, so the value is the same. GetFirstSnapshot already takes a parameter called virtualMachine, which will now share its name with the field. It is called with the field, so nothing changes. In the method that lists VM names, the foreach variable is also called virtualMachine. C# allows a local to hide a field, so that compiles and reads the same as before. Inside GetVirtualMachine the assignment `virtualMachine = objVs` still targets the field, because no local or parameter there has that name. That matters, because the method returns the field.

The property rename reaches outside the class. The RDP connection code reads node.HostManager.VMGUID twice. It calls GetEnabledState only to fill the cache, then reads the property again. That code and its comment need to use VirtualMachine, and its local `v` can take the same name for consistency. I should still search the project for any other readers of VMGUID or GetVMGUID before I call this done, since the property is internal and could be used elsewhere in the assembly.

Nothing else should move. The COMException handlers still clear both the scope and the cached object, and the not-running-as-administrator check still compares Environment.MachineName with the host name, ignoring case. The WQL escaping of backslash and single quote stays the same. The Completed check on the job state and the InvalidState argument exception for a missing shutdown component also stay as they are.

Because this should not change behaviour, the main check is that the project builds cleanly. After that, the existing paths should work as before: state changes, snapshot apply, create and delete, GetEnabledState, and the PCB token set from VirtualMachine["Name"]. A useful test is a VM name that contains a quote or backslash, to show the renamed lookup still escapes it the same way. Another is a name that does not exist, to show the property stays null and the caller still reports not-found or the rights error on the local machine.